The tutorial steps reach the game and coroutine managers through the long form `SingletonBehaviour<GameManager>.instance` and `SingletonBehaviour<CoroutineManager>.instance`. This repeats on nearly every line that touches the level, camera, slow motion or analytics, which makes the steps hard to read and easy to get wrong when copying. I want the tutorial code to reach these managers through the plain `GameManager.instance` and `CoroutineManager.instance` form. Behaviour must stay exactly the same: the same bot spawn, camera changes and analytics event names at each step.

The FirstEnemy tutorial step reaches `GameManager` through `SingletonBehaviour<GameManager>.instance` every time it needs the current level or analytics. In `Start` it spawns a bot via `LevelBotsManager.AddBot` and sends the "started" event. `OnFire` gives the bot car to the camera, narrows the field of view by 2 and sends "fire". `OnBotCarDeath` widens it back, hands the god car to the camera, removes its own death listener, sends "completed" and calls `Stop`. None of that logic is wrong. The access expression is simply long and repeated. The other tutorial steps (welcome, weapon box, pickup, prepare, finish window) use the same pattern, and two of them use it for `CoroutineManager` too.

I want to write `GameManager.instance` everywhere. If `GameManager` derives from `SingletonBehaviour<GameManager>`, as the current usage suggests, the inherited static `instance` already resolves through the derived class name to the same field. In that case this is a purely textual change with no runtime effect. If the singleton base is being reworked elsewhere at the same time, `GameManager` and `CoroutineManager` must still expose a public static `instance` of their own type. I still need to check that before touching call sites. I considered caching the manager in a field, or adding a local shorthand in each step. That would add state and has to be set up at the right time. The class-name form keeps each call a live lookup, as it is today, so timing does not change.

The edits have to cover every tutorial step consistently, and probably other callers of the long form across the project, so the style does not end up split. The analytics strings, such as "tutorial:step:FirstEnemy:started", "fire" and "completed", must stay byte-for-byte identical. The ±2 field-of-view adjustments and the order of listener removal before `Stop` must also stay as they are.

A test should pin that running the FirstEnemy step still sends the three analytics events in order. It should also check that the camera targets the bot after firing and the god car after the bot dies, with the field of view restored. Beyond that, the project compiling is the main check.